The language definition record carries two fields whose names say nothing: one holds the string id of a language's display name, the other the display text resolved from it. Every place that builds a language list, such as the program, product catalogue and custom language option lists, the language combo box and the database attribute lists, reads these fields, so that code is hard to follow and easy to get wrong. The fields should have names that say what they hold, used consistently throughout the project, with no change in behaviour or in the lists users see.

In this file, three loops build value and name lists for the program language, the product catalogue language and the custom language options. For each LanguageDef they call SharedResources.TransProg on the field _f2d67_ and compare the result with _f343d_(_f2d67_, ident, false). If the two differ, the name is "TransProg - _f343d_"; if not, it is just the TransProg result. The program and catalogue lists use ident as the value. The custom list deliberately uses _f2d67_ as the value, and a comment says this matches FTOptionsDialogController. Nothing is broken here. The problem is that _f2d67_ gives the reader no idea what it holds.

Other code settles the meaning. Where languages are built up, the field is set to "~P_LANGUAGE_ISO_" + ident, and a nearby comment calls it the string id of the language's own display name. The companion field _f2d68_ is filled with the output of _f343d_ for that id and ident, and one options builder uses it as the visible name. So I am renaming _f2d67_ to name_id and _f2d68_ to display_text. I am doing a real rename at the declaration, not adding an alias property. An alias would leave two names for the same data, and the unclear one would stay in use. LanguageDef is also created with default(AdoDb.LanguageDef) in one place and with new in others, so keeping plain fields rather than properties changes nothing for either form. The same sweep gives readable names to a few opaque statics in the header reader: header_mode, default_encoding and read_lock.

A rename has to cover every reader and writer. The compiler will catch direct uses, including the combo box code, the ManageDataBase attribute lists, the LabelLanguage value range and the places that build definitions from ISO codes. The compiler will not catch the comment in this file that names the field, so I am updating it by hand, because it explains why the custom list values match the dialog controller. Some things still need a look: LanguageDef.ToString, which probably shows the display text, and any reflection, data binding or serialisation that refers to the fields by their string names. A stale name there would fail quietly instead of breaking the build.

The custom list is the edge case worth keeping an eye on. Its values are name_id and not ident, while the program and catalogue lists use ident. Keeping that difference intact is the point of the existing comment, and the rename must leave it alone.

A test should check that each builder produces exactly the same values and names as before. Program and catalogue values should be the ident list. Custom values should be the "~P_LANGUAGE_ISO_" ids. A name should be joined with " - " only when TransProg and _f343d_ differ. The custom list built here should also match the one FTOptionsDialogController builds.